The store commerce test checks item labels, cost, transaction state and the failed-purchase popup, but it never covers the Season Opener offer panel. Extend the test to check that the panel shows its price and that tapping the offer's buy button opens the store confirmation popup for that sale. A broken offer panel should then fail the test.

The existing test runs a session against the store UI. It asserts on the Mad Money StoreItem label, its locked state, and the "$0.99" cost in Details, and then confirms that the stored transaction is Failed. Later it taps BuyButton and RestoreButton and checks that premiumCurrency, numPurchases and maxTicketCount are unchanged. Nothing covers UI Root/SeasonOpener, so the offer panel could lose its price or its buy action and no test would notice. I will add an assertion on the same store dump that the panel's OFFER_PRICE_MODULE/VALUE reads "$2.99".

After the restore step I will run "frames 200" before tapping UI Root/SeasonOpener/BuyOffer. The offer probably appears or animates in after a delay, so tapping it straight away could miss it. The assertion matches on store_confirmation/Description "Season Opener Sale", which ties the popup to this offer rather than only checking that some popup opened. The currency and purchase-count checks stay after this tap, so they also confirm that the failed offer flow grants nothing. No other code needs to change.